A LyfPay deep link (oneymescomptes://PRIVE/LYFPAY/0) doesn't reach the LyfPay enrolment page the way other contract-dependent links do. Virement+, the cash advance, the transfer of available, deferred debit and "I need money" all pick a suitable contract before they open their page. LyfPay gets no such handling, either at login redirection or at app-link start. The link should find a contract whose card options offer LyfPay, make it the current contract, and open the LyfPay advantages page with that option's cards. Users who follow the link should land on the right enrolment flow.

This helper decides where to go after login. A fixed list of RedirectAfterLogin types is treated as "depends on the user's contracts" when a CurrentUser exists. For these targets the code walks the contracts and picks the first one that fits. DeferredDebit.Step1 and IntroView are in that list, but LyfPay.Advantages is not. A LyfPay redirect therefore never gets a contract chosen and never receives the card GUIDs the page constructor needs.

I'll add LyfPay.Advantages to the type check and give it its own branch in the contract loop, next to the deferred debit one. It asks ICardOptionsService.GetCardOptionsAsync with the contract's self link Guid, the ExternalReference, the user's PersonNumber and CheckStopOrderLink true, the same way deferred debit asks. It then looks for a card option whose Type equals "LyfPay". If one exists, it sets the session's CurrentContract, builds the page with Activator.CreateInstance passing lyfPayOption.Guids, and breaks. If not, it falls through so the next contract is tried. I'm reusing the card-options call rather than inventing a contract-type filter because that is how the contract's options screen decides whether LyfPay is offered, so the link and the menu agree. Edge cases: the response or its CardOptions may be null, so I use null-conditional access. A contract without a self link would throw on selfLink.Guid, as it would in other branches that read the self link, which probably deserves a check. If no contract offers LyfPay, the loop ends without a page, so the existing fallback applies.

RootPage has the same list and contract loop for app links, so it needs the matching branch. The gestures test's StartLinks should include the LYFPAY link. It should also walk the enrolment to the end and then check that the Carte Galrivo contract's options no longer list LyfPay.